When a well is masked (omitted), analysis drops it completely: it gets no per-well Ct result at all. As a result, `GetWcResult` for that well returns null, and the quantification result export leaves the well out entirely. Users expect a masked well to still appear alongside the other wells, with its detector, task type and known concentration, but with no Ct. The exported table's Ct column should be blank for that well while the other wells keep their Ct values. Masked wells must still be kept out of the fitting and baseline calculations.

Right now the loop that builds a `CtAnalyzedTarget` skips omitted wells at the very top. Because of that early skip, they never reach the point where a `CtWcResult` is put into `WcResults`. They also never get an `AnalyzedWell`, quantification intensities or a `WellBaselineSetting`. That is why the result for a masked well is null, and why it disappears downstream. I want to keep masked wells out of analysis but still give them a result. So I drop the early `continue` and always create the `CtWcResult` once a matching `AssayTask` exists. The analysis-only part, meaning the `AnalyzedWell`, the intensities and the well baseline setting, becomes conditional on `!well.Omit`.

I'm moving that analysis-only part into a small static helper, `AddAnalyzedWell`, that works off `target.CtSetting.WellSettings`. This keeps the loop readable and keeps the three pieces together so they can't drift apart. That assumes `target.CtSetting` is the same object as the local `assaySetting`, which I still need to confirm. The alternative would be to add masked wells to `Wells` and filter them out later. I reject it because every consumer of `Wells` and `QuanIntensities` would then need to know about `Omit`.

The second place that breaks is where results are collected. It calls `target.Wells.First(...)` for each `WcResult`. With masked wells present that would throw, so it becomes `FirstOrDefault`, and the fitted curve is null when there is no analyzed well. The Ct stays at its default. An existing service test asserted a null result for the omitted well. It should now assert that the result exists with Ct equal to 0, while well 0 still gets a positive Ct. An export test should check that an omitted B1 shows an empty Ct cell while A1 does not. How the exporter turns a zero Ct into a blank cell still needs a look.